In the customer due-documents report, the customer column binds to the whole customer record, not to its key, so the grid shows an object instead of the customer's key. Reports grouped by customer should show and bind the customer key instead.

Today GetColumns builds one Column per browsable property through CreateColumn, and the FieldName is the property name. For a property like Customer on CustomerDueDocumentsData, whose type is a record class with its own KeyId, the column binds to the object itself. A grid then probably shows its type name or ToString rather than anything useful. I want every such record property, an entity or an item, bound to its key: "Customer" becomes "Customer.KeyId". I'll do this in GetColumns, so all reports benefit, rather than patching each report's column list. The check is that the property type is a class, is not string, and has a KeyId property. Value types and strings keep their plain names.

The test inserts one open document for entity key '0' with Total 80 and DueValue 50. It asserts that the report exposes a "Customer.KeyId" column and that after Refresh there is exactly one row. That row should have Customer.KeyId "0" and TotalAmount 50, so the due value is summed, not the total.